In the GProxy request code, the two methods that POST a JSON body (the plain post and the one that sends the "_method: DELETE" header) call the request body `SQ`. The name is cryptic, and anyone reading the code has to work out what it holds. It should get a clear, descriptive name so the code is easier to maintain, with no change in behaviour.

Both methods set the IG auth headers on the client (X-IG-API-KEY, CST, X-SECURITY-TOKEN), and the second also adds "_method: DELETE". Each then wraps `SendBody` in a `StringContent` named `SQ`, sets its content type to application/json, and passes it to `client.PostAsync(SendURL, ...)`. The meaning of `SQ` is unclear, and it sits right next to `content` and `response`, which makes the flow harder to follow. I'll rename it to `bodyContent` in both places. That says what it is and stays distinct from the `content` variable that holds the response.

This is only a local rename inside each method's scope, so nothing else in the file or project needs to change. Behaviour stays the same: same headers, same media type, same URL, and the response is still handled the same way. I'm not going to refactor the two near-duplicate methods into one shared helper here, because that would be a larger change than a naming cleanup. No new test is needed. Any existing test of these calls should pass unchanged, and the project just needs to build.